The check that Simulate Travel Flow adds only the walking legs to and from stops that Run Simulation's trips did not already hold, and leaves the held legs' routes alone, lives in its own test on the chain fixture. That repeats a whole simulation run. It should be covered once, together with the walk and transit routing checks, for a fresh run and for trips loaded back by a second run.

Right now SimulateTravelFlow_AddsOnlyTheLegsThatWereNotThere builds the Chain() world plus Rerun. It places a CSC007 on each of R and R2, wired to R's street and transit networks, with CSC010 and CSC011 on. For each run it asserts three things. The input trips contain a From_To_TransitStop leg. The output legs are unique by (Traveler, Order, OriginActivity). Every stop leg the input held still has non-empty RouteEdgeIds. Separately, the grid-world routing test checks walk and transit routes, but only on a single R. These two tests overlap, and keeping both costs an extra simulation run. I am folding these assertions into the grid test and deleting this one.

To do that, the grid file's RunSimulation helper needs a run-name parameter so it can place R2 as well. Its test then loops over R and R2, and both still use R's networks. I also need to confirm that R2 there is set up to load R's trips back with Recalculate off, as Rerun probably does here. The merged test should pin down, for both runs, all of the following. There are no messages. Routed walks, transit trips and stop legs appear. The leg key has no duplicates. The stop legs the trips held keep their routes. The trips stay on the networks. After deleting, I should check whether Chain, Rerun and Trips are still used elsewhere in this file.